The marker radar section builds up duplicate event types whenever it is populated more than once, for example across several pages or repeated report runs. Each render should use exactly the marker types configured at that moment, so the plot reflects the current properties.

Right now OnPopulateSection calls LoadProperties at the very start, before it sets the picture width and before the early return taken when no recording is loaded. LoadProperties only appends to _markerTypes and never clears it, which the field's own comment admits. So every populate adds the configured types again, and the list keeps growing. It even grows on populates that then return without drawing anything. I could dedupe inside the append loop, but clearing the list at the top of LoadProperties is simpler and also drops types that were removed from the properties since the last call.

I also move the call below the no-recording return, because that path never renders and has no use for the properties. With the clear placed before the null check, a populate with null Properties now leaves the list empty and draws an empty plot, as the comment there describes. I still need to check whether _filterType keeps an older value in that case. A test should populate the section twice and assert that the type count matches the configuration, not double it. A second test should change the configured types between populates and confirm the old ones are gone.